Several methods in the CQ connector interface use placeholder local names such as text, text2, text3, num, num2, jSONObject2, node2 and file2. This makes the JSON search-result handling, the recursive checked-out-file walk, the missing-file reporting and the token-info lookups hard to read and review. The request is to give these locals names that say what they hold: the total hit count, a hit, a node name, a file type, a child node, an entry's path and its separators. Behaviour must stay exactly the same, and no public names may change.

I'm starting with what these methods do today. The JSON search reader parses the file named by jsonName and casts the "total" field to a java Long. It returns null when that value is zero or less. Otherwise it walks the hits and builds a CQNode from each hit's "jcr:path", and the first hit that exists wins. getCheckoutFiles takes the last path segment as the node's name and returns early on JCR_CONTENT. For a checked-out node of a valid type it writes a "node" element whose file type is whatever follows the last dot, then recurses into each child by appending "/" plus the child's name. The two token-info lookups split each entry at the first "::" to get a path. When the path matches nodePath, they look at the remainder: one returns the part before the last "::" and the other parses the part after it as a base-10 long.

The problem is only readability. The logic is fine, but text, text2 and num2 carry no meaning. In the token methods, text is reassigned to its own suffix partway through, so a reader has to track which string num and num2 refer to. The comments already describe intent, such as "first listed hit", "the whole name becomes the file type" and "one server node lookup per descendant", but the variable names don't match them.

I'll rename locals only. In the JSON reader that means jsonText, total and hit. In getCheckoutFiles it means name, lastDot, fileType, childName and childNode. The missing-file helper gets localFile. Both token methods get entry, startIndex, entryPath and lastSeparator. I'll keep the reassignment of entry to its suffix rather than bring in another variable, because that keeps control flow identical and the change is purely a rename. I'm deliberately not fixing any odd behaviour I notice in passing. That includes the case where IndexOf("::") returns -1 and Substring(0, -1) would throw, and the misspelled tockenInfos field. Those would change behaviour or names outside method scope.

I have to check that no new name shadows or collides with anything. The name `name` inside getCheckoutFiles must not clash with a parameter or field in that scope. `total` and `hit` live inside a try block. `path` already exists in the JSON loop and in getCheckoutFiles, and I'm leaving it unchanged. `entry` and `startIndex` are redeclared in each of the two token methods, which is fine because they're separate scopes. The string literals stay as they are, including "total", "jcr:path", "name", "filetype", "serverpath" and "::", along with the log messages.

Nothing outside these method bodies has to change, since every rename is local. I'll still rebuild to confirm that no other partial-class file refers to these names. That's impossible for locals, but a rebuild catches any typo that leaves a dangling reference.

Tests should pin down behaviour that must stay identical. For the JSON reader, cases are total 0 returning null, a non-integer total returning null through the catch, and a first nonexistent hit being skipped in favour of the next. For getCheckoutFiles, a name without a dot should produce the whole name as filetype, "a.b.txt" should give "txt", and a jcr:content node should not be walked. For the token lookups, an entry "p::x::5" should give "x" and 5L. An entry "p::x" should give "x" and 0L, and a non-matching path should give null.